The external reference manager dialog has to build against every Windows Forms target the project supports. Today the attach flow relies on a dialog result value that some of those targets lack, so the build fails there. Attaching a file should keep working unchanged: insert the file, then reopen the manager.

Right now butAttach_Click stores the chosen file in mfilename, sets mAction to "A", and closes the form with DialogResult.TryAgain. The loop in Show reads DlgXrefManger.DialogResult after VdrawDialogs.ShowDialog returns. When it sees TryAgain, it opens InsertBlockDialog with mfilename and then shows the manager again. Only OK or Cancel end the loop. The trouble is that TryAgain is a newer member of the DialogResult enum. It is probably missing from the older framework builds, which only have values such as Retry, Abort and Ignore. So this file does not compile there.

The simplest fix is to swap in Retry. It is present on every target, it means much the same thing, and it is just as unlikely to come from anywhere else. I change both the place that sets the value and the loop's check, along with the two comments that name it. I still need to confirm that no button on this form has DialogResult set to Retry, and that ShowDialog does not remap the result. Either would falsely trigger the insert path. A test should check that attaching a file opens the insert dialog and then reopens the manager, and that OK or Cancel still end the loop.